The recharge test job covers the VIP window's gift privilege and real-pay investment pages, but it never opens the VIP investment tab. A regression there would go unnoticed: the page might not list its days, or its buy and day buttons might stop telling a low-VIP player why they cannot act. I want the recharge test to also open the VIP investment page and check that it shows its seven days. Below VIP 4, its buy and a later day's button should each give the right tip.

The test already walks the VIP window's right-hand tabs. It checks the real-pay investment page's seven days, clicks buy, asserts the pay request's product id "13004", runs frames and expects the billing result to be -1, then closes the window with m_CloseBtn. The VIP investment tab sits among the same RightTabBtns but is never visited. I want to extend the test to reach it while the window is still open, just before the close click, so the existing close assertion still ends the test.

I click the tab's InactiveBtn under VIPInvestTag and wait up to 100 frames for the seventh day cell, GameObj5#7/GameObj9, to appear under VIPInvestPanel(Clone). Its label should read "Day 7". I expect the days come from the VIPInvestReward rows, but that still needs a look. The test player is probably below VIP 4, so I check the refusal paths rather than billing. The buy goes through the level-2 password step before giving its tip, so I wait on ContainCachedTips with FramesUntil instead of dequeuing right away. The expected tip is "The VIP investment needs VIP 4". A later day's button, day 3, should then tip "Buy the investment first".

Earlier steps may have left tips queued, so I first drain MessagtTipManager with DequeueTips until it returns null. Otherwise a stale message would be read in place of the one under test. The day-button check reads the tip right after the click and does not wait; I assume that tip is raised synchronously. I also update the class summary so it describes the new page.